The OneDrive and iCloud sync helpers take the data file version from differently named settings on the app, so the remote data and backup names are not defined in one place. Every provider should name the synced file and its backups from one version value, so devices find each other's data.

OneDriveHelper builds FileName as data_v plus App.DatabaseVersion, and BackupFileName from the date and that same value. The CloudKit helper builds its names from App.SchemeVersion instead. Two names for what its doc comment calls the schema version is how providers drift apart, and probably only one of them is really defined on App. I am defining a single public const int DbVersion on App, with a doc comment saying it is part of the remote name in every provider. Both helpers then read it. A shared helper that builds the names is not worth it, because the formats really differ: only the iCloud backup adds App.BuildType.

DbVersion is set to 1, so its value has to match whatever version the existing remote files already carry. Otherwise installed devices would stop finding their own data_v file, and I still need to check this. The iCloud error path also moves from SQLite3.Result.Schema to SchemaChngd, and I need to confirm that enum member exists. A test should pin down that FileName comes out as data_v1.st for both providers. It should also check that OneDrive's BackupFileName keeps the backup_yyyy-MM-dd_v1.st shape.